The code that updates the cart totals on the master page is noisier and more fragile than it needs to be. It casts values that are already of the needed type, and it goes through the hosting page cast to CategoryView1 just to reach the master. Buying a product and showing the totals should behave exactly as now, with simpler code.

In Page_Load I already take Master, cast it to TwoColumn, and look up ItemsTotalLabel and PriceTotalLabel to register them with RadAjaxManager1. FindControl already returns Control, so casting its result to Control does nothing, and I drop those casts. BuyProduct reaches the same master the long way. It casts this.Page to CategoryView1 and then casts that page's Master to TwoColumn. Page_Load uses Master directly, so this class is a page, and this.Page is probably just itself. The CategoryView1 cast only ties BuyProduct to one concrete page type. If this code is ever hosted under another page class, that cast throws for no benefit.

I use Master in BuyProduct the same way Page_Load does. The TwoColumn cast stays, matching Page_Load, though FindControl is inherited from Control and does not need it. The label lookups and the Label casts after it stay as they are. Behaviour should not change. A check should confirm that buying a product still updates both totals through the AJAX postback.